The map view has two problems. Water tiles are not shifted along with the land when the map is re-centred on home, so water sits out of place whenever home is not at the origin. The map bounds also cover only the land markers, so the camera limits can leave built water or empty tiles out. Water should line up with the land, and the bounds should cover every built tile.

In MapManager's build coroutine, after the tiles are placed, `_rootLand` is moved by `-homePosition`. `_rootWater` is instead snapped to `this.transform.position`, so water keeps its unshifted layout. The bounds are also wrong. Water and empty tiles are encapsulated into `mapBounds`, but then the loop over `spawnedMarkers` resets `mapBounds` from the first land marker, which throws their contribution away. Only land ends up inside the bounds before the 5-unit `Expand`.

My fix is to seed `mapBounds` from `spawnedMarkers[0]` right after the neighbour-pass frame, before any water is encapsulated. Then I move `_rootWater` by `-homePosition` the same way as land, and shift `mapBounds.center` by `-homePosition`, since the water bounds were gathered before the roots moved. After that I drop the reset inside the marker loop. The no-home branch calls `GenerateMap()` and currently carries on with a stale `homePosition`. It should `yield break` there, so the rebuild isn't interleaved with a half-finished one.

The existing bounds test now expects 32 instead of 14. A new test should put water at "5_2" with home elsewhere and assert that its position is (9,0,0). It should also assert the bounds' centre and size. The no-home test should check that exactly one "2_1" land tile exists, not a duplicate.